Several event handlers in the device editor and related forms never run: navigating virtual channels does not show the selected channel's details, and panel visibility does not update. Each handler must fire on its event again, without crashing while the form is still being built.

Right now OnVirtualChannelsNavigatorMoveNext is a plain Private Sub with no Handles clause. Nothing in the handler itself ties it to an event, so moving through IdListBindingSource probably never reaches it. I plan to attach it declaratively with Handles IdListBindingSource.PositionChanged. That keeps the wiring next to the method, the same way I am wiring the sibling handlers: Load, VisibleChanged, Tick, FormClosing, CurrentChanged and the calibration PositionChanged. The alternative is AddHandler in a constructor or the designer, which would spread the wiring across files.

Once the handler is wired, it can fire early. On Mono, binding sources report a position while the form is still being constructed, and at that point ControlRegistry.GetVirtualChannels() is still Nothing. Dereferencing VirtualChannelsNavigator would then throw. So I exit first when the panel is missing, before the ShowDetails check. A test should raise PositionChanged with no panels registered and expect no exception, then move the position with the panels present and the navigator enabled, and expect ShowVirtualChannelDetails to be called.